The password generator in the editor builds htpasswd-style lines with the editor's own hashing helpers, and nothing ties them to the web module that later checks them. Lines for Basic (Apache MD5, crypt, SHA1) and Digest should be produced so the web module's authentication accepts them, and rejects a wrong password. The generator should also be reachable from the keyboard while a file is open.

Today PasswdForm fills passwdData from PasswdHelper.MD5Encode with PasswdHelper.GetRandomSalt, UnixCrypt.Crypt, PasswdHelper.SHA1Encode, and PasswdHelper.DigestEncode for the Digest case. These are a second implementation of formats the web module already checks against, so any drift in salt handling, encoding or realm hashing would produce lines that look right but fail at login. Rather than auditing and patching those helpers, I'll have the form call the web module's own code: PasswordHasher.Md5Crypt with GenerateSalt, Http.UnixCrypt.CryptWithRandomSalt, PasswordHasher.Sha1Crypt, and PasswordHasher.ComputeMd5Hex over username, realm and password. Then generating and verifying share one implementation. PasswordHasher is internal, so it has to become public, and I'll reference that assembly through an extern alias "ape" because its root namespaces Hashing and Http probably clash or confuse resolution in the editor. The plain-text branch and the line formats stay as they are, and Digest still allows an empty realm.

Alongside, the editor's key dispatcher gets Ctrl+Shift+P to open PasswdForm on the active code box and insert PasswdLine on OK. A test should drive the form to emit an apr1, a 13-character crypt, a {SHA} and a 32-hex Digest line, load them into a hosted site with Basic and Digest .htaccess, and assert that the right password gets in and a wrong one is refused.